The production service addresses for the auth API, the member API and the member site, along with the production blob storage connection string, are hard-coded. Pointing a production-style build at a different backend, such as a staging or on-premises deployment, means editing source and rebuilding. I want these four production values to be overridable at run time through the environment variables MOBILE3_AUTH_API_URL, MOBILE3_MEMBER_API_URL, MOBILE3_MEMBER_URL and MOBILE3_BLOB_CONNECTION. When a variable is not set, the current built-in value must still apply. The development values stay as they are.

Each production endpoint is an expression-bodied static property that returns a literal string: AuthApiProdServiceUrl, MemberApiProdServiceUrl, MemberProdUrl and AzureBlobConnectionProd. Nothing outside the source can change them, which is why retargeting a deployment requires a rebuild. The dev counterparts and the government-cloud endpoint suffix in the connection strings are not part of the request, so I'm leaving them untouched.

The smallest change that keeps every caller working is to have each production property read its own MOBILE3_* variable through Environment.GetEnvironmentVariable and fall back to the existing literal with ??. Because these are expression-bodied properties, the lookup happens on every access rather than once at startup. Callers will therefore see a variable that changes during the process's life, unless they cache the value themselves, which I still need to check. A config file or a settings object injected into the services would be more flexible. But it would change the public shape of this static class and touch every consumer, so a per-property fallback is the better fit for now. I'll update the comment above the endpoints so it says the production ones can be redirected this way. The file also needs the System namespace available for Environment.

One edge case: ?? only falls back when the variable is null. A variable that is set but empty would be returned as an empty URL or connection string, so I need to decide whether that should count as unset. Tests should pin three things for each of the four properties: with its variable unset, it returns today's default; with it set, it returns that value exactly; and the dev properties are unaffected either way. It is probably also worth checking how environment variables reach the app on the mobile targets this code runs on.